When Overwhelm fires, it should turn every recharge into a short one-second recharge while keeping how far along each one already was. Today the progress is lost: a recharge that has only just started jumps partway ahead instead of staying at zero. This makes Overwhelm's effect wrong for both powers and unit actions such as Move.

ChangeToInstantRecharge leaves a finished recharge alone. For one still running, it sets RechargeTimeLeft to ms_instantRechargeTime divided by RechargeTimeTotal, times ms_instantRechargeTime. That value never uses the time actually left. So every running recharge ends up with the same remaining time, scaled only by its total. For a recharge that has just begun, the left time comes out as a fraction of the instant time instead of the whole of it, and the progress no longer reads zero. The fix is to scale the remaining fraction: RechargeTimeLeft divided by RechargeTimeTotal, times ms_instantRechargeTime, and then set the total to the instant time. A just-started recharge then stays at zero progress, and a half-done one stays half done, now over one second.

The existing test only checks powers, Overwhelm and WarCry. This recharge code probably serves unit actions too, so I'm extending it. Before Overwhelm, I also issue a ChangeSlot order, which should start the Move action's recharge. Then I assert that Move's RechargeProgress is still zero, next to WarCry's. I'm renaming the test to match.